Slow motion can get stuck. When a player's slow-motion shot or an enemy's slow-motion bullet misses, the game stays at a tenth of normal speed after the bullet is gone. Bullets can also count hits on things far past their ray length. On levels 6, 8 and 9 the spawner places pieces far off to the side instead of near the others. The game should return to normal speed after any slow-motion bullet, and spawned pieces should land in the expected band.

Right now `SlowMotionController` and `SlowMotionEnemyBullet` drop `Time.timeScale` to 0.1 in `Start`. Only the hit path puts it back to 1, and `OnDestroy` just logs. A miss therefore leaves the whole game slowed. Their `Physics.Raycast` calls pass `fwd * length` but no max distance, so the ray is unbounded and can report hits well beyond `length`. I could add a timer to restore the speed. I'll reset `timeScale` to 1 in `OnDestroy` instead, because every way a bullet ends goes through it. The hit path already sets 1 too, so it doesn't matter which one fires first. Passing `length` as the max distance keeps hits within reach.

In `PrefebGenerator`, the level 6/8/9 branch calls `Random.Range(2000f, 210f)`, which is almost certainly a typo for 200–210. It throws x offsets hundreds of units off.

The tests should pin the outcomes. For the player shot, I disable the head's collider so nothing can be hit, spawn a shot, run well past the bullet's life (101 seconds), and expect `timeScale` to be 1. For the enemy bullet, I disable the player's collider, attach `SlowMotionEnemyBullet` to a fresh body, run 101 seconds, and check the same thing. For the spawner theory, I add a level 8 row. After ten seconds, every item's `localPosition.x` should fall between 300 and 530, which catches any stray far-off placement.